With two or more documents open, pressing an Actions shortcut such as Insert acts on the first document opened, not the one in front. Under Mono each document's Actions items claim the key, and the first one wins. The shortcut should act only on the document the user is looking at.

Each editor carries its own menu strip with an Actions drop-down. Under Mono, a key press seems to be offered to every document's Actions items, and the first document's items get it first. So Insert in a newly created document adds a state to the older one. Giving up the shortcuts is not an option, and reworking how Mono routes keys is out of reach. The simpler fix is to keep only the front document's Actions drop-down enabled. To do that, I will handle MdiChildActivate on the main form, walk MdiChildren, and enable each document's actionsToolStripMenuItem drop-down only when that document is ActiveMdiChild. The handler also needs wiring in the designer file.

The test should open a second editor the way File > New does. It sends a WM_KEYDOWN for Insert through PreProcessMessage on the active child, as the message loop would. It then checks that the second editor's private graph gained exactly one node and the first editor's graph is still empty. Closing the second document is the edge case: activation returns to the first document, so its Actions drop-down must be enabled again, and Insert must add a node there. I will save the second editor to a temp file before closing it, probably to avoid an unsaved-changes prompt.